The lens colour enum carries two names for one value: `Normal` is an alias of `Default`. Having both makes the default lens ambiguous and mapping code inconsistent. Keep only `Default`, so every place that converts between lens colours and actual colours uses the same name.

In this service, the switch that turns a `LensColorEnum` into a `Color` maps `LensColorEnum.Normal` to `ColorConstEngine.LensDefault`. The reverse method, `GetLenseColor`, returns `Normal` when handed `LensDefault`. `Normal` is declared as `Normal = Default`, so the two names share one value. That is the confusion: the default lens is spelled two ways. Because `Normal` is being dropped from the enum, these references will no longer compile. I could leave the alias and just stop using it, but keeping only `Default` is simpler.

The fix is to switch both places to `LensColorEnum.Default`. Behaviour stays the same, because the value is the same. The fallback after the switch still returns `LensDefault`. Other uses of `Normal` across the project, and any persisted names such as serialized strings, probably still need a look. A test should round-trip `Default` through both mappings and get `LensDefault` back, and then `Default` again.